The Home and Main scene builders each keep their own copies of the small UI helpers, such as image and label makers, and the sound, alert, yes/no and tutorial setup. Those copies are starting to differ: Main's label helper takes an active flag and Home's does not. The builder for an item or skill entry (MaterialPlate) sits privately in Home's status and list code, so nothing else can reuse it. I want these pieces to live once in the shared Build helper and both scenes to use them, so a fix in one place reaches both scenes.

Right now HomeScene has a private generic Plate<T> that adds the MaterialPlate component and builds its whole tree. It makes 11 texts, where texts 2–7 sit under the first text object and texts 8 and 9 each sit in a row of their own. It also makes the icon and two frames, the two skill MagicTexts, an inactive equipeMark, a button with an overlay and an inactive gold object, and the lock button with its two protection sprites. Build already has Label, Obj, Button and Sprites, so the plate needs no Home-only state. The only local helpers it leans on are Img, Labels and Objs.

I am moving Plate into Build as a public method, next to public Img and Labels, and not keeping a thin Home wrapper around it. I add `using static Build;` to this file so the existing calls to Plate, Img and Labels compile with no prefix. HomeScene's own Plate has to go. With the import in place, a static member of HomeScene would still win over the imported one and quietly keep the old copy in use. The same applies to any Img or Labels that HomeScene still declares elsewhere, so I need to check that those are gone too.

One detail differs. The Home version builds the text objects through Home's Objs("textObj", obj, 2, true). Build has no Objs, so its version creates "textObj_0" and "textObj_1" directly. I still need to confirm that Objs names and activates its children the same way, or the hierarchy changes. A test should build a plate for an item and one for a skill and check a few things: skillFlg is set, there are 11 texts and two textObj entries, the range and speed rows are parents of texts 8 and 9, equipeMark and the gold object start inactive, and there are two protection sprites.